A cooking ingredient can give the player back more items than it should. Once it has been used up in a recipe, or has already been returned to the inventory for falling off screen, it can still add itself to the inventory again before it disappears. Each ingredient should pay out at most once.

Right now the per-frame check in CookingIngredient only looks at whether the RectTransform's y position is below -200. If so, it calls inv.AddItemToInventory with the ItemData item name and then calls Destroy(gameObject). The recipe path near the "Created" message also ends in Destroy(gameObject). Unity does not destroy the object right away, only later in the frame, so the component stays active until then. If the recipe method runs earlier in the same frame than this component's Update, the consumed ingredient can still pass the y check and be refunded. The below-threshold branch could probably also fire again before the object is gone.

My fix is to set enabled = false just before both Destroy calls, and to make the position check require enabled. A disabled component gets no further Update calls from Unity, and the explicit enabled check also covers any other code that calls Update directly. A separate "consumed" flag would do the same job, but enabled already exists and also stops the other per-frame work. Anything else that reads this component's enabled state probably needs a look. A test should destroy an ingredient through a recipe while it sits below -200 and check that the inventory count goes up by zero, and that the falling-off-screen path adds exactly one item.